Anyone who can reach the host can open the whiteboard socket, because it accepts a connection with only a room name. Other host endpoints need a logged-in user, so the whiteboard should too. Only clients with a valid login token should be able to join. The desktop app, which already signs in, should keep connecting with no extra steps.

Right now WhiteboardClient builds its socket URI from the host, the port and an escaped room name, and nothing else. The server handler checks the request is a websocket and then reads the room, so it never asks who the caller is. I'll give the client an optional AuthToken and send it as a token query parameter, escaped the same way as the room so that odd characters can't split the query string. A null token goes out as an empty value. On the server, after the websocket check, I load the auth tokens and reject a blank or unknown token with 401 before any room is joined. A header would work here, because ClientWebSocket can set one, but the query string is the practical carrier. MainWindow has to copy host.AuthToken into Session.Whiteboard before calling ConnectAsync, or the desktop app would lock itself out.

For the test, the existing whiteboard test spins up a bare CloudServer with no users. It now needs a seeded admin and a login to get a token. Then it should pin down two things. First, a client without a token fails to connect; a 401 on the handshake surfaces from ClientWebSocket as a WebSocketException. Second, with the token, a draw from A still reaches B in the same room and not C in the other room.